Every achievement claim in the status panel pays its reward in jewels, including rows whose rewards are meant to be paid in coins. Rows 4 to 8 should pay into the coin balance and show the coin particle effect. All other rows should keep paying jewels. The panel's claim buttons and the coin economy should agree, and a claimed reward should land in the currency it was set for.

Today the claim handler in AchievementButton sets CoinParticle.particlePosition and clears direct. It then calls CallNonStaticEmission(10, 0) and adds priceAchievement to "jewel_currency_ID" for every row. After that it bumps "MasteryAchievement" + row and reruns AchievementVerifier's progress logic. Nothing in the payout looks at which row was tapped, so coin-reward rows credit jewels. I'll branch on the row's own number. Rows 4 through 8, inclusive at both ends, emit with the second argument 1, which is probably the coin particle, and credit "coin_currency_ID". Every other row keeps the existing jewel path. The mastery increment and the verifier call stay shared after the branch. I'm keeping the amount as priceAchievement, which AchievementVerifier already sets per row, so the payout choice stays in the button. The class summary also needs to say which rows pay coins.

A test should claim a row in the 4–8 range and check that coins rise by exactly its price while jewels stay put. The coin emitter should receive 10 and MasteryAchievement4 should go to 1. Claiming row 1 afterwards should add only jewels. That pins both ends of the branch and that the currencies don't leak into each other.